Several Word checks and helpers carry redundant noise: explicit empty constructors, casts the compiler doesn't need, `String` instead of `string`, and an unnecessary `partial`. Clean it up so the code is uniform and easier to read, without changing grading behaviour.

`LineSpacingIsCheck` declares a public parameterless constructor with an empty body. For a public sealed class the compiler already generates exactly that, so anything that discovers checks through the `Check` attribute and instantiates them should see no difference. The same holds for `FormattingClearedCheck` and `AltTextEqualsCheck`. In `Grade`, the explicit-paragraphs branch casts the result of `WordLocate.Paragraphs` to `IReadOnlyList<WordParagraph>`. That cast is only redundant if the method probably already returns that type. It needs a look. If so, the conditional's type still comes out as `IReadOnlyList<WordParagraph>`, because the `ToList()` branch converts to it and the collection-expression branch is target-typed.

I'm doing this by hand rather than suppressing the analyzer warnings. The sibling files get the matching fixes: `String` becomes `string` in `WordStyle`/`TextPiece`, `partial` is dropped from `PageOrientationParameters`, and redundant tuple and nullable casts go in `WordSmartArt` and `TableCellSpacingExtractor`. Nothing should change at runtime. The existing check tests should pass unchanged, and each check must still be discoverable and constructible through registration.